The cat's F button acts on stale targets. After dropping something, the crosshair keeps offering the same pickup or bite until you look at something else, so F re-drops instead of meowing. Looking from one object to another doesn't retarget. Heavy objects get offered for pickup at all. F should act on what is actually in view, and heavy things should not be liftable.

In MeowthButton's raycast update, the pickup branch only fires when currAction is not already PICKUP, and the bite branch only when it is not already BITE. So once an action is set, aiming at a different pickable object never updates targetObj. Meanwhile the fallback reset only clears the state when the current action is BITE. A stale PICKUP therefore survives after the drop and after looking away, and the next F press drops again instead of meowing. I'll make each branch also re-fire when hitObj differs from targetObj. The fallback then resets whenever we aren't still on a pickup of this same object. I'll add a mass check, under 8, to the pickup condition so heavy rigidbodies are skipped.

The test extends the carry scenario. It drops while looking at the couch, then checks that F now meows and TotalMeows reaches 2. It glances at the mug and back at the couch, and F must not pick anything up. Then a book with mass 9 is placed in front of the mug and must not be grabbed. A second, light book placed there must be held, and the mug must gain no SpringJoint, which shows the nearer object wins.